The CreateMarker message, and similar analytics messages, compare their enum fields against a bare literal 0 and start them at 0. It works, because C# lets 0 convert to any enum, but a reader cannot tell which member is the default without opening the enum. For CreateMarker that member is Inspector. We want every default and every "is this the default?" check to use the enum's own zero-valued member by name. Behaviour and wire output must stay exactly the same. The point is code that says what it means and is harder to misread.

Today location_ starts at 0, and four places compare Location with 0: GetHashCode, WriteTo, CalculateSize and MergeFrom. The comments already explain that 0 is Inspector, and that Inspector is skipped on write, left out of the hash and never overwrites a Sidebar value on merge. So the logic is right but depends on a literal. The only link between "0" and "Inspector" is prose that could drift from the code. C# accepts 0 for any enum type without a cast, so nothing in the compiler points this out.

I want to use the named member, Inspector, in all five places. I could write default(Location) or (Location)0, but those still hide which member is meant. The named member matches the comments and reads as intent. Because Inspector is 0, the compiled comparisons are identical. The skip-on-default rule, the size arithmetic (tag byte 8 plus a one-byte varint, so 2 for Sidebar) and the merge rule all stay as they are. The field number, the raw tag and the comments need no edits.

The one risk is picking the wrong member. The named member has to be the zero value, because proto3 treats 0 as unset on the wire. If I name a non-zero member, WriteTo would start emitting 0 and skipping that member instead. For CreateMarker the comments state Inspector is 0. The same pattern runs through the other messages, and their zero members differ. RSSFeedElement's Content and DestinationLayer, the screen-configuration Output enums, and QuickSearch Shown's Source use Unknown. Sync Local's SyncType uses Up. In each case I have to check the enum definition rather than assume Unknown, and apply the change to both the initializer and every comparison in that message. Mixing 0 and named members in one message would be confusing.

Tests should confirm that nothing moved. Inspector's integer value should be 0. A fresh CreateMarker should serialize to zero bytes with CalculateSize of 0. One set to Sidebar should report size 2 and round-trip. A message explicitly set to Inspector should equal a fresh one and hash the same. Merging an Inspector message into a Sidebar message should leave Sidebar in place. Similar round-trip and default checks for the other touched messages would catch any enum whose chosen member turns out not to be zero.